In the tab group setup code, the final item taken from the activity's intent list is stored in a local called `lastObject`. The name says nothing about what the value is, so the code that starts the child activity is harder to read. Rename it to something descriptive without changing behaviour.

The loop runs over all entries of `tabActivity.IntentList` except the last and registers each one with `AddBackActivity` by index, name and intent. It then takes the final entry and passes its `Name` with "Activity" appended, plus its `Intent`, to `StartChildActivity`. That local is named `lastObject`, which is vague. The element is an intent-list entry with `Name` and `Intent`, so I'll call it `lastEntry`. That matches the wording of the comment about back entries, and it fits the other places where terse locals get descriptive names.

This is a pure rename, so the indexing (`Count - 1`), the `GenerateActivityList` call and the suffix logic all stay as they are. An empty list would still fail at that index; that is existing behaviour, and a rename should not change it. No test is needed beyond confirming that the build still compiles.